The table-header sort operations, including the Descending (Z to A) entry, no longer compile. They import TableModel as if it were a namespace and give their context-menu priority in a form the attribute does not accept. They need to build again without changing their menu placement.

This file imports Melmedex.UI.Views.TableModel with a plain using directive. TableModel is a type rather than a namespace, so C# rejects that directive. Switching to a static using keeps the nested members of TableModel reachable without qualification, and nothing else in the file has to change. The other way would be to qualify every reference with TableModel, which means more edits for no gain. The sibling sort operations have the same import, so they all need the same fix.

The second problem is the ContextMenuEntry Priority value of 5.3. That is a double literal, and the property is probably a float, since C# will not narrow a double to a float implicitly. Writing it as 5.3f fixes this. The nearby entries (5.2, 5.4, 6.5) and the tab entries need the same suffix. Float precision still keeps 5.2f, 5.3f and 5.4f in order, so the menu order should stay the same. A check should confirm that the project compiles and that the TableHeaderButton menu still lists Ascending, Descending and Sort Settings in the same order.